These server setup upgrade steps are out of step with the current parameter-group and link model. The data-binding cleanup, the deletion of description parameters and the lookup of link groups between a master and a detail group still refer to fields, enum members and call forms that the rest of the data layer no longer uses in this way. The steps need to build their queries and calls against the current model so that upgrading a server removes the right usage-rule bindings, switches the group's reference state off while its parameters are deleted, and finds the right link groups.

Today `DeleteDataBindings` selects `LinkSystemFields.ID` from the usage-rule link group and filters on `LinkSystemFields.MasterID` with an IN list built from `masterIds`. The caller returns early when that list is empty, so the "()" case never arises and I leave that alone. The description cleanup calls `SetReferenceActivityStatus` with only the group. The link-group lookup filters `ParameterGroups` on `MasterGroupID`, `DetailId` and `HierarchyType` equal to `Source`. The same kind of update is happening in the neighbouring actions, such as `ParameterGroupType.Reference`, `LinkType.OneToMany` and `CrossLinks.SlaveGroupID`, so this file has to follow the model those actions now use.

For the select I use `SystemFields.LinkId` as the returned link id and keep `LinkSystemFields.MasterID` in the where clause. For the reference status, the comment says the state is changed before the parameters are deleted and set back to true once the default is saved. So I pass `null` and `false` explicitly. I would rather not rely on a one-argument form whose default may no longer mean "off". I still need to check what the `null` argument stands for in the current signature. In the lookup, the detail side is `SlaveGroupID`, and the hierarchy filter becomes `ParameterGroupHierarchyType.None`. That is probably how plain master/slave link groups are stored now, but I want to check it against the code that creates them before I trust it. The exclusion of `DeliveryUnderdeterminedSTILink` and the `udc_link_` prefix match stay as they are.

A test should pin three things. First, the generated SQL of the binding select names the link-id column. Second, the group lookup filters on the slave group id and the `None` hierarchy value. Third, after the step runs, the description group's reference state is true again and the deleted parameters are gone. Other actions that build similar queries probably need the same review.